The "You have to download the latest version." prompt is shown in the wrong language. Korean players see Japanese text, and Japanese players see an empty message. The notice tells players they must update, so it needs to appear correctly in both languages.

In the `Locale` dictionary, each English key maps to an array where the first slot is Korean and the second is Japanese. The neighbouring entries, such as "Download Now" and "The latest version available.", follow that order. The "You have to download the latest version." entry does not. Its first slot holds the Japanese sentence and its second slot is an empty string. So a Korean lookup returns Japanese, and a Japanese lookup returns nothing.

I'll fix the data itself rather than add a fallback in the lookup code. A fallback would still hide that the Korean translation is missing. I'll put a Korean sentence, "새 버전을 다운로드해야 합니다.", in the first slot, in the same style as the nearby "새 버전 다운로드가 가능합니다.". The existing Japanese sentence moves to the second slot. A test should look up this key for each language, check that it returns the right text, and check that no entry in the dictionary has an empty slot.